When a collaboration session is started, the server begins accepting connections before the diagram synchronizer is ready. A client that connects or sends data right away can reach handlers while the synchronizer is still null. Every request should find a ready synchronizer.

Today Start builds the CollaboratorServer with OnDataReceive, OnNewClient and OnClientClosed as handlers and calls _Server.Listen() at once. Only after that does it create the DiagramSynchronizer, subscribe _Synchronizer_OnSendDiagram and call BindProject. Any packet or new client that arrives in that gap goes to handlers that probably use _Synchronizer, so they hit a null reference or act on a project that is not bound yet. The summary comment even admits this window.

The simplest fix is ordering: construct the server, then create the synchronizer, subscribe and bind, and only then call Listen. _OnWorkEnd("Started.") stays last. The server object can still be built early because building it does not open the port.

One thing to check is whether _Synchronizer_OnSendDiagram sends through _Server while BindProject is running. The server object exists by then, but it is not listening and has no clients, so those sends probably reach nobody. I need to confirm that path does not throw before Listen.

I also update the summary comment to say the synchronizer exists before the server listens.

A test should connect a client as soon as the server starts listening and check that the first request is handled without a null synchronizer.